The flag in passengerMoveAndSite that records a passenger reaching the last waypoint is named ReachAtShip. That name is ungrammatical and misleading, since the final waypoint is not always a ship. It should be renamed to describe what it really tracks, so the movement logic is easier to read and maintain.

In Update, passengerMoveAndSite steps through WayPoints while CurWaypoint is below the array length. Once it runs past the end, it zeroes Velocity, sets ReachAtShip, and then calls Sit because the flag is set. So the flag only means "the end of the waypoint path was reached", and nothing about it depends on a ship. I'm renaming it to ReachedEnd. I prefer that over a name about seating, because the flag is set before Sit runs and gates both the movement and the sitting. The field is private, so it can't be used from outside the class. Within the class I need to catch the declaration, the guard at the top of Update, the assignment in the finish branch, and the check before Sit.

passengerDrop has the same flag under the same name and should get the same new name so the two scripts stay consistent. The behaviour is unchanged, including the case of an empty WayPoints array that goes straight to the finish branch. A quick playtest should show passengers still stopping and sitting at the last waypoint.